The title OCR class is named `TitleOcrWorkflow`, but the results it returns are `OneProcessWorkflowTitleOcrRunResult` and `OneProcessWorkflowTitleOcrSaveResult`. Because the names don't match, readers can't easily tell which part of the one-process workflow it belongs to. The class name should match the one-process-workflow naming used by its result types, so the code reads consistently.

In this file, `MainWindowViewModel` builds a `TitleOcrWorkflow(null, null)` and awaits `RunOcrAsync(renderedPagePaths, progress, default)`. It records the message from the returned `OneProcessWorkflowTitleOcrRunResult` and returns that result. Another part of the same partial class calls `SaveTitleOcrResult(document, record)` on a fresh `TitleOcrWorkflow(null, null)`. I'm renaming the class to `OneProcessWorkflowTitleOcrService` so that it sits alongside its result types.

I'm choosing a pure rename over adding an alias or a forwarding subclass. An alias or subclass would keep two names alive and undo the point of the cleanup. Constructor arguments, method names, the progress handling and the recording of `Message` all stay exactly as they are. The class declaration itself probably lives in another file and has to be renamed there. Any other call sites or tests that reference `TitleOcrWorkflow` still need a search. Since this is only a name change, the compiler catches any code reference I miss, but not one inside a string or comment. A test only needs to confirm that `RunOcrAsync` and `SaveTitleOcrResult` behave as before under the new name.